The device client class carries small bits of clutter that make it harder to read and review. The pipe helper that writes a request and waits for a reply allocates a receive buffer it never uses, the pre-dim and lock-after-dim setters copy the clamped seconds into a throwaway local before sending, and the watchdog start-up builds a separate delegate variable just to create the thread. I'd like these tidied so the code says what it does directly, with no change in behaviour, timing or error reporting.

In WritePipeSyncAndGetResponse the reply buffer buf_in starts as a fresh three-byte array, but it is probably overwritten later by whatever the read returns, so that first allocation is wasted. I only want to declare buf_in and leave the real assignment as it is. Before that I have to confirm that every path assigns buf_in before reading it. The compiler's definite-assignment check will catch any path that does not, so a clean build is enough proof that nothing depended on a zeroed default buffer.

In the two interval setters, the value is already clamped to MAX_PRE_DIM_INTERVAL or MAX_TIME_TO_LOCK_AFTER_DIM_INTERVAL before the local t is made. Casting time_in_seconds to byte directly in the call does the same narrowing at the same point, so the byte sent is identical. HandleResultCallback and its Error messages stay untouched. Whether the clamps keep every value inside a byte depends on those constants, but this change doesn't affect that either way.

For the watchdog, passing WatchdogThread straight to new Thread picks the ThreadStart overload, as before, provided the method takes no parameters. The IsBackground line and its comment stay. None of this changes behaviour, so tests only need to show nothing moved. For each setter, the byte written to the pipe should equal the clamped value. A response code other than OK should still raise the same SetOptionFailed error. Starting the watchdog should still produce a background thread.